The reading tests carry their own private recursive walker over the element tree. It starts at a page and collects every logical child so the tests can find word controls, the gesture picture, the quiz list, the "开始阅读" button, cover images and cell labels. The project already offers a shared way to walk an element's descendants, so this private copy duplicates it and could drift from how the rest of the code sees the tree. The tests should use the shared traversal instead. Every lookup must still find the same controls, in the same order, with the same assertions.

Right now the test class defines a static `All(Element)` helper. It yields the element itself, then recurses depth-first through `((IElementController)element).LogicalChildren`. Every lookup goes through it inside `Ui(...)`: `Words`, `Picture`, `OpenCover`, `StartReading`, the quiz-list row test and the cover image test. Each one filters the result with `OfType<T>()` and then takes `First`, `Single`, `Last` or `ToList`.

The helper adds nothing beyond a generic descendant walk, and the project already has a `Descendants()` extension that can be called on `reader.Top` and on the templated cells. No other file needs to change for this. So the plan is to delete `All` and call `reader.Top.Descendants()` and `c.Descendants()` directly. I'd rather not keep `All` as a thin wrapper around `Descendants()`, because that would leave two names for the same thing.

There are two differences to check before swapping. First, `All` includes the root and `Descendants()` probably does not. That should not matter here. The root is always a page or a templated cell, and none of the queried types is ever the root: `VTSWordControlNew`, `GesturesContentView`, `ListView`, `Button`, `Image`, and `Label` on a cell.

Second, order matters in two places. `Picture` takes `.First()`, and the row test takes `.Last()` of the labels in each cell. `All` walks in pre-order, depth-first, following `LogicalChildren`. I need to look at how `Descendants()` is implemented. If it walks breadth-first, or walks a different child collection, the chosen label or gesture view could change without any error. The `Single()` calls are order-independent, but they would fail loudly if `Descendants()` visits more or fewer nodes than `LogicalChildren` does.

The existing tests already pin the behaviour I care about. The quiz list must yield exactly the row text "The Black Cat", with a `ListViewHeight` of 45. The cover must show the title "The Black Cat" and an image source that is the same object as `PictureData`. Starting to read must find exactly one "开始阅读" button. Word and picture lookups must still resolve. If these pass unchanged after the switch, the traversals agree for these pages.